When I use Transmit Selected Rx# from the All Rx Q, the claim response should come up in front of the Rx screen with no error box. The other Rxs still waiting in the Transmit Q must stay queued and untouched. That keeps the path clean and the queue reliable.

TransmitAllRxQ passes the id straight to TransmitRx(recordid, true) and calls BindAllRx whenever that returns true. The transmit can close this screen, though. When it does, the rebind runs against a disposed form. That probably throws inside the surrounding try, and the user sees an error box even though the claim went through. I want to skip the rebind when the form is already disposed, so the condition also checks !this.IsDisposed. I prefer that to dropping the rebind altogether, because the list still has to refresh when the screen stays open after a successful transmit.

The existing test RxSentFromAllRxQueueIsPaidByTheClaimSwitch already checks AssertPaid and that Messages is empty. I'll queue two more Rxs, WAITONE and WAITTWO, before the one being sent. Then I'll assert that both are still returned by GetAllTransmission("Transmission") afterwards. That pins down that sending one row leaves the rest of the queue alone, and I'll update the summary comment to match.